Spec items 7.14, 7.15 and 7.16 have no automated coverage for the runtime editor that opens when a user presses Y in the workspace. Those items are: a hierarchy | scene | inspector layout with no main menu or footer, a hierarchy tree users cannot drag, reorder or reparent, and a UI scale of 2. A regression in any of these would go unnoticed, so a test should pin them down.

The workspace test class already has per-spec tests, for example one for 7.17 and 7.18 on the object list. It has nothing for how the runtime editor itself is configured. That editor opens from the workspace on the Y key. Its layout, appearance flags, UI scale and tree interactivity are all set up elsewhere, and none of it is checked. I'll add one fact that enters the workspace, sends key Y, and waits two frames so the editor can build its windows.

The test first asserts that hierarchy, scene, inspector and SceneView all exist under the RuntimeEditor path. Next it resolves IRTEAppearance through IOC and checks that IsMainMenuActive and IsFooterActive are false. I'm reading the settings service for UIScale rather than measuring canvases, because the service is where the value is meant to live. For the frozen hierarchy I fetch the VirtualizingTreeView at RuntimeEditor/HierarchyTree and check that CanDrag, CanReorder and CanReparent are all false. Combining them with OR fails the test if any one of them is enabled. The two-frame wait probably matters, since windows may not be created on the same frame as the keypress.